The date filter here still compares against the old date-choice values of DataRejestruVAT, while the other filter builders are being moved to one shared set. The register-date and delivery-date selections must keep producing the same SQL once the enum is unified.

Right now the filter checks filtr.WyborWedlugDaty against DATA_REJESTRU and DATA_DOSTAWA_WYKONANIA_USLUGI. The first branch writes integer bounds from DateTimeHelper.ToInt straight into a DataRejestruVAT BETWEEN clause. The second builds a data_dostawy range with @data_od and @data_do. Other builders in DatabaseLibraries name the same choices differently, such as DatyDokumentu and DataSprzedazyUslugi. The enum is being reduced to two shared members, so these old names need to go. I map the register-date branch to the issue-date member and the delivery branch to the sale-date member, the same way the sibling purchase and correction filters do. Keeping the old names as aliases would only keep the duplication alive.

The SQL text and the parameter handling stay as they are. Only the selector changes. Other builders also use old Rozliczenie, Blokada and Mail names, and those probably need the same pass so everything compiles. A test should check that each of the two date selections still produces its own column condition, and that neither selection falls through with no condition at all.